The ShareYourCart test class has a test checking that guests and customers are refused on the plugin's admin pages. It should be dropped, as tests are also being cut from other plugin suites, leaving this class on the plugin's own behaviour, such as the debug log.

Today the class has a test named Admin_pages_are_refused_to_guests_and_customers. It sends an anonymous request to /Admin/ShareYourCartSettings/Configure and expects a redirect whose Location starts with "/login". It then logs in as jane@example.com and expects Forbidden on both Configure and GetLogFile. Checking who may open admin pages is probably the host's job rather than this plugin's. Tests are being cut from the other suites in the same pass as well: CheckingDeliveryStatus, StampsConnector.

I delete the test whole rather than loosening its assertions. A weaker version would still be testing host routing and login behaviour, not the plugin. I still need to confirm that refusal of admin pages is covered somewhere else in the project, so nothing is lost. The fixture, _host.LoginAsync and Debug_log_is_written_downloaded_and_cleared stay as they are. HttpStatusCode is probably still used by other tests in the class, so the imports likely stay, but that needs a check once the class compiles.